Turning image bytes into a downscaled bitmap is clumsy at call sites: callers have to pass the byte array to the helper as a static argument and always supply a scale factor, even when they want the image at its natural size. Callers should be able to call this directly on the byte array, with "no scaling" as the default when no factor is given.

ConvertByteArrayToBitmapScaledByFactor first decodes the bytes unscaled to learn the size, then decodes again at width and height divided by the factor, so 1200x800 at factor 2 becomes 600x400. At present the method sits on a non-static class and has a required scalingFactor parameter. To make it an extension method on byte[], I mark the class static, put `this` on the first parameter, and make the factor optional with a default of 1f. A factor of 1 keeps the natural size, though the bytes are still decoded twice. I am also renaming the parameter to imageSizeScaleFactor, which says what it scales.

Making ConvertionHelper static breaks anything that creates an instance of it or declares instance members in it, so the rest of the class needs checking. The rename also breaks any callers that pass the factor by name. Existing static calls still compile, and I will move call sites to the extension form. A factor of 0 or a negative one still gives a bad size, just as it does now. Tests should cover the default factor giving the unscaled size, factor 2 halving both dimensions, and invalid bytes returning null.